Two style lookups in the print preview return wrong results. The character-width cache treats any style with the same font name as a match. A second style that differs only in size, bold or italic therefore gets the old width back, and text measured at 30pt comes out as narrow as at 9pt. In the style lookup, a font item with a white background is not found under the key it was stored with, so the call returns Nothing instead of a style. Widths should follow the full font, and white-background items should resolve to their style.

In the width calculation, the cached style is reused whenever cacheStyle.FontName equals TextStyle.FontName. DoCalc then goes false and cachedValue comes back without any new measurement. The comparison is too narrow. Width depends on FontSize, FontBold and FontItalic as well as the name, so I'll require all four to match before reusing the value. I'd rather widen the equality test than drop the cache, because the cache is probably what keeps repeated CharWidth calls cheap. Colours don't affect width, so I leave them out of the check.

In getStyle, the key is built from name, size, foreground name, background name and bold. When no match exists, AddStyle builds the style and it is then read back under that same key. The existing comment says that if AddStyle stores it under a different key, Item raises, the catch logs it and Nothing is returned. A white background is the case where that happens, because it is stored as transparent. So when I build the lookup key I'll map Color.White to Color.Transparent, which makes it match how the style is stored. I need to check that AddStyle's key really does use Transparent's Name, uppercased and with "#" stripped, so the two strings are identical. Tests should pin down two things. First, a 30pt style with the same font name is wider than the original. Second, getStyle for a font item with a Color.White background returns a style whose BackColor alpha is 0.